The test helper that every test builds on changes the machine it runs on. Each time an Edge is created it may run `ln` to link "/?" to "/", which needs write access to the filesystem root. The tests also write and delete registry keys, and those land in the user's real Mono registry store. Tests should touch neither, and should still run when the developer sets no environment of their own.

Today the Edge constructor checks whether "/?" exists and, if not, runs `ln -sfn / /?`. It needs that because under MONO_IOMAP=all a Win32 "\\?\" path reaches Mono as "/?/...". Creating a link at the filesystem root is machine setup, not per-test work. It fails without root, and every new Edge repeats the check. setup.sh is meant to create the link, so I am taking the step out of the constructor and leaving only a comment that explains why the link must exist.

The registry is the more serious side effect. Edge.SetRegistry writes keys and the tests delete them, so they must not run against the real store. I am adding a static constructor on Edge. If MONO_REGISTRY_PATH is unset, it sets it to a fresh temp directory with a GUID in the name. If a developer has set it already, that value is left alone. The static constructor runs before the first instance and before the first static call, such as Edge.SetRegistry or Edge.Job, so it covers the tests that only use the static helpers. One case remains: Mono probably reads the variable when the registry is first touched, so any test that reaches the registry before touching Edge would still use the default store. A test should check that, with the variable unset, the keys set through Edge live under the temp path and never in the user's store.